The locked-baking test runs the game through Program.Main, opens the mode panel and presses play on a locked DLC. It only checks the purchase request and that baking stays uninitialized. Any errors the game logs along the way go unnoticed. The test should fail when anything is logged as an error, so that a quiet setup breakage in the panel or its tutorial cannot pass.

The test boots through Program.Main. It builds the mode panel and its tutorial selector by hand, setting private fields through BakingKitchen.Set: the value text and the left and right buttons. It then invokes the play button. It checks the recorded purchase "cakescookies:False" and that Baking is not initialized, but it never looks at logged errors. If I start collecting errors before Program.Main and assert at the end that the list is empty, the test probably shows the tutorial now logs errors. It likely clones one bar per value from a stylesheet's image into a bars parent, and neither field is set here. So I also need to give it a GUIStylesheet instance whose image is a fresh Image component, and a RectTransform part for barsParent. That is better than loosening the assertion or filtering messages, which would hide real faults.

I wrap the collector in a using so it is disposed when the test ends. I check emptiness only after the final state assertions, so a failing state check still reports first. The pizza DLC panel test builds the same tutorial, so it needs the same stylesheet and barsParent setup and the same empty-errors check. The test should pin down that the whole boot-panel-play path logs nothing.